IMAP login breaks when the password contains a space, because the credentials go to the server in a way that splits the password into separate arguments. Users with such passwords cannot back up their mail. Logins should work for any password, and the tests should exercise this case.

The test fixture ImapMailbox logs in as USER with PASSWORD "secret". It starts the local IMAP server through Script("start", ...) with only the seed settings, so the server probably uses its own default password. A plain word like that never shows whether the client quotes the LOGIN arguments. A password with a space gets split into two tokens if it goes through unquoted, and the login is rejected. I'll change PASSWORD to "my secret" and add a comment saying every login command must quote it.

The server also has to accept that password, so I'll pass IMAP_PASS to the start script, wrapped in single quotes so the shell keeps the space. The start script probably needs to read IMAP_PASS, which I still have to check. The client code that builds the LOGIN command has to quote the password and escape any quotes or backslashes inside it. The existing login-based tests then cover the fix without new cases, because every login now sends a password with a space.